In the case search, the list menu's item for opening a case's details shares its name, btnConsultaProcesso, with the penalty consultation screen. The details view needs its own item, so that both actions stay reachable from the menu. The test that opens a case's details has to follow the item's name.

Today the search form's prLista_MenuClick sends "btnConsultaProcesso" to frmDetalhesProcesso. The PesquisaTests test ProcessoDetalhado selects case 1001, checks that btnConsultaProcesso and btnHistorico are enabled, and clicks btnConsultaProcesso to see frmDetalhesProcesso open. The form is now getting a separate "btnDetalhes" item for the details, and btnConsultaProcesso is going to open frmPenalidade through CarregaForm instead. The test would then either fail or exercise the wrong screen, so it has to target btnDetalhes.

I keep the test's setup as it is. I change only the item name in the enabled check and in the ItemMenuClick, plus the comment that names the menu entry. The test still pins down that selection enables the item and that clicking it opens frmDetalhesProcesso inside the MDI, with the collected dialogs shown on failure. I still need to confirm that the menu definition actually declares btnDetalhes and enables it on SelectionChanged, because otherwise the enabled assertion fails. btnConsultaProcesso's new behaviour probably deserves its own test later.